The table row classes in the Shark namespace parse their float columns with the machine's current culture. On a system whose decimal separator is a comma, a value such as "1.5" from the tab-separated data fails to parse or gives a wrong number. The data files use a dot for decimals, so loading must give the same floats on every system locale.

In this class both the eager parsing path and the lazy `Init` path split `dataRow` on tabs. Each then calls `float.Parse` on columns 1 to 4 and appends the results alternately to `PositionXList` and `PositionZList`. With no format provider, `float.Parse` uses the thread's current culture. Under locales such as German or French, where the decimal separator is a comma, it probably throws a `FormatException` on "1.5" or reads the dot as a group separator and returns a wrong value. The data is authored with dots, so the parse has to be pinned to a fixed culture.

I pass `CultureInfo.InvariantCulture` at each call site rather than changing the thread culture globally. A global change could affect UI formatting elsewhere, and a per-call provider keeps the effect limited to reading data. The `int.Parse` calls can stay as they are for plain digit strings. The same fix goes into every other row class that float-parses: scale, camera distance, times, positions and radius. Comments that say "current culture" need updating as well. A test should parse a row containing "1.5" under a comma-decimal culture such as de-DE and check that both lists hold the expected values at matching indices.